If an update download fails, the updater has already deleted the existing file, so the application is left broken and missing that file. It can also try to replace files while the killed process is still shutting down. A failed update should leave the previous working file in place.

Right now the updater kills each process in beldeBexERPProcess and moves straight on. For each file it builds _filePath from the current directory and deletes any existing copy before downloading from sourceURL plus the file name. If the download throws, the catch block prints "Phat sinh loi:" with the exception and waits for a key, but the old file is already gone. Kill also returns before the process has actually exited, so the file may still be locked when deletion runs.

My fix is to call WaitForExit after each Kill. Then, before deleting, I read the existing file into memory, and if the download fails I write those bytes back in the catch block. Renaming the old file to a backup would also work, but keeping the bytes in memory leaves no leftover files behind. When no file existed beforehand, the buffer stays null and nothing is restored. A test should check two things: a download failure leaves the original contents unchanged, and a file that was missing before the update stays missing after a failed update.